The quest-clear test checks only the server's side of a result: the player's exp, gold and the map's clear count. It never checks that the game client ends up holding the same numbers. If the result screen showed or stored different exp, gold, iron, item counts or unit exp than the server granted, the test would still pass. The test should confirm that what the server adds on a clear is exactly what the game keeps.

Right now the test asserts `player.Exp`, `player.Gold` and `Maps[3].ClearCount` against server-side state. It waits for the result dialog to finish with `ResultDone` only afterwards, just before tapping `ResultDlg.GoNext`. So nothing compares the client's view with the server's. I want to move that wait up so the result has fully landed. Then I read the client's stored data and compare it field by field: exp, gold and iron from the user data, the count of item 33 (the drop), and each unit's exp keyed by `PcardId`. The client already exposes static getters on `GlobalData` (`GetUserData`, `GetItemData`, `GetUnitData`), so reflection is the easiest route. I need the game's assembly, which I get from the type of the `ResultDlg` object returned by `game.Find`. Reading members through `Game.Member` keeps it consistent with how the tests already inspect objects.

The helper picks the overload from the runtime types of the arguments, so I must pass the item id as `ushort` explicitly. The types have to match exactly or `GetMethod` returns null. I cast members to the widths the client probably uses: ulong for exp, uint for gold, iron and num. Those casts still need a check against the real fields. The units are checked with `Assert.All` so a mismatch names the failing unit. Nothing after the dialog changes except that the wait now comes earlier.